Shots from the player's ship only register hits on enemies whose x position is 580 or less. Enemies farther right on screen can't be hit at all, even when a shot overlaps them. Hits should count across the whole width the enemies occupy, out to x 1310.

The collision loop over ch_Teki1_1_MAX tests each enemy against the current shot. It uses a box that runs from 10 pixels left of the enemy's x to 90 pixels right of the shot's x, plus matching y bounds. It also gates the whole test on ch_Teki1_1_Px(si) <= 580. That gate is what blocks hits on the right part of the screen. The play area is probably wider than the value 580 assumed, perhaps because the form or field was enlarged. So any enemy drawn beyond x 580 is immune. The fix is to raise the gate to 1310 and keep the box offsets exactly as they are.

I'm keeping the gate rather than dropping it. It probably exists to ignore enemies parked or spawning off-screen to the right, and removing it could let shots score on enemies before they are visible. Other places may hardcode the old width too, such as shot despawn or enemy spawn x, and those still need a look. The comment stays accurate apart from the number, so I'm updating it to 1310. A test should check three cases: an enemy at x 1310 overlapping a shot scores, an enemy at 1311 does not, and the multi-enemy scoring in one frame is unchanged.